FindObjectsOfInterface returns the same component several times when its GameObject carries other behaviours, and misses a second implementer on the same object. Callers then act on a component more than once. Each implementing behaviour should appear exactly once.

Today FindObjectsOfInterface loops over every MonoBehaviour in the scene and calls behaviour.GetComponent(typeof(I)) on each one. That asks the whole GameObject for its first component implementing I, not the behaviour itself. A GameObject with three behaviours and one implementer therefore adds that implementer three times. If two components on one object both implement I, only the first is ever returned. The doc comment even describes the duplication as if it were expected. The simplest fix is to test the behaviour directly with behaviour as I. Each MonoBehaviour is already visited once, so this yields each implementer exactly once and finds every implementer on a shared GameObject. Deduplicating the GetComponent results afterwards would still miss second implementers, so I rule it out.

I also rewrite the doc comment to match. Callers that apply an effect per listed entry probably compounded it before. The level tests around fast-forward sound pitch need their expectations updated. Those tests should pin down that each implementer acts once, and other callers still need a look for any reliance on the repetition.